Many getters and helpers on the MetaDraw control keep their result in a local called `num`, whatever that result is. Sometimes it is a string, a colour, an enum, a handle or a success flag. The HDC in the print path is held in a local called `intPtr`. These names say nothing about the value, so every one of these short methods has to be read twice to see what it returns. Rename these locals so each one says what it holds. Behaviour, public signatures and native calls must stay exactly as they are.

The file wraps a native `TMetaDraw` pointer, `m_pMDraw`, in a long run of small accessors. Most of them follow the same shape. They read `m_pMDraw` into `pDraw` and declare a local named `num`. If the pointer is non-null they assign the result of a `Module1` call, and otherwise they assign a default: 0, null, `LinkStyle.None`, `ObjHandle.Null`, `Color.Black` or `ClipboardFormat.None`. Then they return that local. The name `num` appears no matter what the type is. It holds a `string` in `get_ObjTagsName`, a `System.Drawing.Color` in `get_LinkColor`, an `ObjHandle` in `get_LinkObject`, and a 0/1 flag in the `ShouldSerialize*` methods and the file-open branches. In `LogicToClient` and `ClientToLogic` it holds the converted Y that is fed into a `Point`.

The problem is only readability. The comments already explain what the `ago` modes mean (2 and 3 go from logic to client, 0 and 1 go from client to logic) and that Y is converted before X. The variable names do not match that. I am renaming each local after what it carries. The coordinate getters get `clientX`, `clientY`, `logicX` and `logicY`, matching the `ago` mode they use. The link getters get `linkStyle`, `linkWidth`, `linkLength`, `linkFlags`, `linkObject` and `linkColor`. The clipboard methods get `copiedFormats` and `pastedFormats`, because `abz` and `aby` return a `ClipboardFormat` mask. `Undo` gets `undone` and `Redo` gets `redone`. The file branches get `opened`, the serialization checks get `serialize`, and the HDC becomes `hdc`.

A few names are judgement calls. For `ObjectsOverlappedBy` I chose `overlapped`, because the return is an int from `acb`. For `ArrangeObjects` I chose `position`, since `aca` takes a delta. I can't confirm what `aca` actually returns, so that name is probably the weakest. It still says more than `num`. If it turns out to be wrong, it is cheap to change again.

I considered collapsing the methods at the same time, either into conditional expressions or by dropping the redundant `opened` flag, which only ever sets `openedHere`. That would touch control flow. The goal here is a change that is clearly behaviour-preserving and easy to review, so I keep every structure as it is. That includes the `(short)` truncations, the literal third arguments (0 and 2) in the clipboard overloads, and the order of the `ago` calls, Y before X. The comments depend on that order, and if the native side has state, swapping the calls could matter.

Edge cases: every new name is unique within its method. None of them clashes with a field or parameter. `linkStyle` and `linkFlags` differ in case from the enum types `LinkStyle` and `LinkFlags`. The defaults are already fully qualified as `WELRONEX.MetaDraw.LinkStyle.None`, so there is no ambiguity there. In `LogicToClient` the new `clientY` sits next to the existing local `x` and the parameter `crd`, and there is no conflict. These are locals only, so no other file, caller, serializer or designer attribute is affected.

Testing is mostly a compile check. If tests exist for these accessors, they should still pass unchanged. It is worth pinning down that each getter returns its documented default when `m_pMDraw` is null: 0, null, `LinkStyle.None`, `LinkFlags.None`, `ObjHandle.Null`, `Color.Black`, `ClipboardFormat.None`, and `new Point(0, 0)` from client-to-logic. A test could also check that the point conversions still put the converted X and Y in the right slots of the returned `Point`.